Opening a document that has no payment date, no document kind and no operation date, as documents from the opening balance are, goes wrong in the documents list and edit form. Loading the header fails on the empty payment date. Editing and saving can also fill fields the user never touched, for example storing an empty payment date as the box's default date. Those fields should stay empty unless the user actually changes them.

In FormDokumentyEdycja the header row is copied with a plain CType of termin_platnosci to Date, which throws when the column is DBNull. I'll read it with an IsDBNull check and leave the field as Nothing. The second issue is in FormDokumentyWykaz's binding setup. Under Mono every bound box is written back into the row when the header is validated. .NET only writes a box that changed since the row was shown. So in modification mode an untouched date picker pushed its own default into an empty payment date, apparently 01.01.2008. I could special-case the date columns, but that is fragile. Instead, for Tryb.Modyfikacja, I'll set each binding's DataSourceUpdateMode to Never once the control has been filled (BindingComplete with ControlUpdate), then restore the original mode on the control's first "<Property>Changed" event. Only real edits reach the row.

The existing delete-position test in DokumentyTests should first blank termin_platnosci, id_rodzaj_dokumentu and data_operacji on the document, to mimic the opening balance. After the position is deleted it should assert that termin_platnosci and id_rodzaj_dokumentu are still NULL, alongside the existing dekrety checks.